The ICSWriterException class forces the JIT never to inline its two property getters and two constructors. These are trivial accessors and simple setup code, and there is no clear reason to block inlining there. The class should read as ordinary C# and let the runtime optimize it normally, with the same behaviour.

Right now the WriterMessage and ErrorCode getters, and both internal constructors (the one taking a string and the one taking an ICSErrorCode), carry a MethodImpl attribute set to NoInlining. The getters only return f_Message or f_ErrorCode. The string constructor clears f_Message and then assigns p_Message, and its comment says ErrorCode stays 0. Nothing in this class seems to need a stable, non-inlined frame. Plain field reads are exactly what the JIT should inline, so the attributes only add noise and a small cost on every access. Why they were put there is unclear.

I'll delete the attribute from all four members and change nothing else: field assignments, visibility and constructor bodies stay as they are. I should probably search the project for anything that depends on these frames, such as stack-trace inspection or reflection on MethodImplAttributes, though I expect none. Tests should check that the string form keeps ErrorCode at 0 and WriterMessage equal to the input, and that the error-code form still fills its fields as before.